The generated HTML report is coloured wrongly. Every table cell ends up with the same background and text colour, whatever the styling of its row or section. Caption cells, odd and even sections, and odd, even and alternative rows are all supposed to look different, but they don't. Whichever style is defined last seems to win for every plain data cell in the document. I want each of these row, section and caption styles to colour only the cells that belong to it, so that the report's alternating rows and sections can be read as intended again.

The stylesheet is built as an array of strings that concatenates theme colours such as CaptionBackground, OddSectionBack, OddRowBack and EvenAlternativeRowBack into CSS rules. Several of these rules are written as ".row_odd th,td { ... }". In CSS a comma separates complete selectors. That rule therefore means "th inside .row_odd" plus "every td anywhere". Each of the caption, section and row rules ends up carrying a bare td selector with equal specificity, so by source order the last one, .row_alt_even, sets the background and colour of every td in the document. That explains why all data cells look the same no matter which class their row has. The th part is scoped correctly, which is probably why header cells still vary.

The fix is to repeat the class for each part of the selector, as in ".row_odd th, .row_odd td". That keeps each rule's colours inside the element that carries the class. I considered folding these into a single ".typeinfo th" and ".typeinfo td" pattern, which the file already uses with two separate rules. But splitting each combined rule into two strings would add seven more strings to the list for no benefit. Repeating the class inside one selector list keeps the one-line-per-style layout and the existing concatenation unchanged. The declarations themselves, including the commented-out font-weight in the section rules and the caption's border and padding, stay exactly as they are.

One consequence is worth checking. Cells that sit in no captioned, sectioned or row-classed container used to pick up the last rule's colours by accident. They will now fall back to the browser default or to any other general rule. The HTML generator should be looked at to confirm that every data row really carries one of these classes, or those cells may turn up unstyled. Nesting matters too: if a section class and a row class can apply to the same cell, the later rule in source order still wins ties, which I believe matches the intended layering.

A test should build the stylesheet and assert that no selector contains a bare "td" after a comma. Each td selector must be qualified by its class, and this should hold for caption, section_odd, section_even, row_odd, row_alt_odd, row_even and row_alt_even.